In the account row built in the main window's code-behind, the local names are misleading. The TextBlock that shows the available amount is called `balance`, and the TextBlock that shows the balance or portfolio value is called `amount`. Anyone reading or changing this code can easily mix up the two columns. The names should match what each column shows, and the display itself should stay exactly as it is.

Right now the row builder creates a TextBlock from `displayedAmount` and `displayedCurrency`. It formats the value as N2 with the currency and trims the end, so an empty currency does not leave a trailing space. That block goes in column 2 and is named `balance`. The next TextBlock shows `account.PortfolioValueDisplay` when `account.IsPortfolio` is set and `account.BalanceDisplay` otherwise. It goes in column 3 and is named `amount`. So the variable called balance holds the available figure, and the one called amount holds the balance. That is the wrong way round and trips up anyone who edits the columns.

I'll rename them to `availableText` and `balanceText`. The Text suffix marks them as controls and keeps them apart from the value variables `availableAmount` and `displayedAmount`. I could swap the two names instead, but that would still leave `amount` sounding like `displayedAmount`. This is only a rename. Text, font, alignment, foreground and column indices all stay the same, and so does the order in which the blocks are added. I still need to check the rest of the method for any later use of the old names. Tests should confirm that column 2 still shows the available value and column 3 the balance or portfolio value.